The static fields `tapdetect.c` and `UpdaterScript.a` have one-letter names that say nothing about what they hold. One counts the touches that begin while playing. The other decides which screen half accepts taps. They are read and written across several scripts and tests. Give them descriptive names so the tap-gating logic can be read and maintained without tracing every use.

In `tapdetect.Update`, `c` goes up on every touch whose phase is Began. When it is still below 2 the method returns, so the first counted tap of a run is swallowed. `Start` sets `c` to zero, and PONMenu sets it to zero again on going home. `UpdaterScript.a` gates the two halves of the screen: 0 allows both, 1 only the right half (`st`), 2 only the left half (`dt`). A tap on the exact midline counts as the right half. `obstaclecollider` sets it to 2 or 1 when Eric passes Plant05_e or Plant05_f, and PONMenu, `planeplayercollision` and `UpdaterScript.Start` set it back to 0. Names like `c` and `a` force a reader to chase every write to learn this. I'll rename them to `tapCount` and `tapSide`.

This is a pure rename. The counter threshold, the midline comparison and the side values stay exactly as they are. I'm not wrapping the fields in properties or an enum, because the tests read and assign them directly as ints. Every reference has to move together: PONMenu, `planeplayercollision`, `obstaclecollider`, the `UpdaterScript` declaration, its `Start` and its static-constructor doc comment, and RuleTests and JobTests. The comments that mention the old names need the same update. Other files probably reference these fields too and still need a look. The existing tests already fix the behaviour: side gating with values 1 and 2, the scores and side set by the two plants, and the reset to 0 by `planeplayercollision`. They should pass unchanged apart from the new names.